When a zone in a project's zone list is replaced, the project still treats the old zone as current, even though it is no longer in the list. The replaced zone also keeps its contained state, and the new one never gets it. A replace should act like removing the old zone and adding the new one. If the old zone was current, its replacement should become current.

Right now the zone collection handler skips all its bookkeeping except `MarkAsChanged` when `args.Type` is `Replace`. For a replace it never clears `IsContained` on the outgoing zones and never sets it on the incoming ones. It also never touches `ZoneCurrent`. So if the current zone is replaced, `m_ZoneCurrent` still points at a zone that has left the collection. That breaks the rule that `ZoneCurrent` is always a member of the list, and can be null only when the list is empty. The comment claims this as intended behaviour, but it only holds when the replaced zone is not the current one.

The simplest fix is to drop the type check and let every change go through the same removed/added logic. Old elements lose `IsContained` and give up the current slot if they held it. The first new element fills an empty slot, and `collection[0]` is the fallback. Replacing a zone that is not current leaves `ZoneCurrent` alone, because current never becomes null. `MarkAsChanged` already runs for every change, so nothing else in the handler needs to move.

Tests should cover three cases. First, replacing the current zone makes the replacement current. Second, the old zone ends with `IsContained` false and the new one true. Third, replacing a non-current zone keeps the current one as it was.